If I take damage in a race, then pause and restart, and win the restarted race flawlessly with every collectible picked up, the achievements do not unlock. Each fresh run should be judged on its own, so a clean restarted race should unlock them.

In this example setup, AchievementMgr is added to gameObj next to CyteraMgr and the other global managers, not to anything built with the track world. My guess is that gameObj lives beyond a single race. If so, the manager survives the Btn_Restart reload of LightCycleTrampoline, and the damage it recorded in the first attempt leaks into the second. That would block the "No damage taken" achievements. I could reset the manager's per-race state by hand on restart, but then every restart and scene-entry path would need that reset. It is simpler to attach AchievementMgr to its own Obj("AchievementMgr"), created after world and CivilianTrafficMgr are set up. That way it is probably rebuilt with each race.

I still need to check whether AchievementMgr keeps already-unlocked achievements in memory. If it does, that data must come from persistent storage, or it will be lost when the manager is recreated. The test should run UrbanEasy, call DrainEnergy, restart from the pause menu, wait until the race is Racing, then collect everything and win. It should assert that the flawless achievements unlock.